Some flows need the player's avatar, board theme or dice to change on the client alone, with the UI reacting as if the server had accepted a normal appearance change. Right now every appearance change goes through the server. Unlocking a theme also forces callers to state whether a server request is sent, even when most callers only want a local unlock.

Today `ChangeAppearence` is the only way to switch appearance. It sends a request to the server. When the server answers, `ResponseChangeAppearanceSuccessSignal` fires with a `ServerResponseChangeAppearance` and the source type, and the listeners update the visuals. I want a second entry point that skips the server and dispatches that same success signal with a response built on the client. Reusing the signal means no listener has to change. It is simpler than adding a new signal or a flag on `ChangeAppearence`, which returns a promise tied to the request. The avatar id is nullable, so I set `CurrentAvatar` only when it has a value, through `_data.GetAvatarById`. Otherwise it is null. The theme and dice ids pass straight through. I also need to declare the method on the interface.

For `UnlockTheme`, I default `sendServerRequest` to false in both the class and the interface, so callers can leave it out for a local unlock. Existing callers that pass true keep their behaviour. Tests should check that the signal carries the matching avatar, skin and dice, that a missing avatar gives null, and that no server call is made.